When a sentry is deployed, the ammo display shows only a ratio and a percentage of the placed sentry's ammo. It does not show how many rounds the placed sentry can still fire. Players want the sentry's own ammo shown as rounds against its capacity in rounds, such as "20/80", whenever the cost per bullet is known. When it is not known, nothing should be shown.

Today SentryAmmoView carries a mode, a ratio and a percent, each with its own known flag. SentryAmmoPolicy builds the deployed view from the policy's current/cap values and the instance's ammo/instanceCap. The instance ammo is expressed in ammo units, not bullets, so the instance ammo appears only as a percentage. To show rounds I need the cost per bullet. I'll add it as an optional costOfBullet parameter that defaults to 0f, which keeps existing callers compiling and leaves the count unknown for them. In the view I'll add InstanceCountKnown and InstanceCountText, set from an optional instanceCount constructor argument, with null meaning unknown. That follows the convention Deployed already uses for ratio and percent. Visible stays tied to the ratio and the percent only, so a view that has nothing but a count does not appear.

Both the current and the full count round down, because a partly paid bullet cannot be fired. Adding RelativeTolerance before the floor keeps float error from dropping a whole round. The count is treated as unknown in these cases: the ammo is not known, is NaN, infinite or negative; the cap is at or below the tolerance; the cost is not positive and finite; either count exceeds int.MaxValue. Tests should cover ammo 30 and cap 120 at cost 1.5 giving "20/80", each of the rejection cases, the default cost leaving the count unknown, and that the count does not change Visible. The call sites that pass the cost still need a look.